When a patient's disease, co-disease or allergy list contains a concept whose id is not numeric, the converter turns it into a null subject and still puts that null into the record's subjects. The Disease, CoDisease and AllergycStatus records then carry empty entries, and anything that reads subject ids off them has to handle or trips over nulls. Concepts that cannot be converted should be left out of the record. The valid concepts should come through as they do today.

In this converter, the Disease, CoDisease and Allergy EMCProtoM records are each built by looping over Pat.disease, Pat.co_disease and Pat.allergy. Each concept goes through ConceptToSubj with status 1.0, and the result is added straight to subjects. The comment inside the Disease loop already says that ConceptToSubj returns null for a non-numeric concept id and that the null is still added. So a patient with one good concept and one bad one ends up with two subjects, one of them null. That null then goes through GenerateId and on to whatever consumes the record.

I will skip nulls at the point where each subject is added. All three loops get the same treatment: call ConceptToSubj once, pattern-match the result as an EMCSubject, and add it only on a match. The alternatives are to filter the list after it is built, or to pre-check the concept id before calling. Filtering afterwards adds a second pass. Pre-checking copies ConceptToSubj's own numeric-id rule into this file, and the two copies could drift apart. Matching at the call site keeps the decision in one place and needs no temporary. The Disease comment needs rewording so that it describes what now happens: the concept is dropped. If every concept in a list is bad, the record simply ends up with no subjects.

The test should feed a disease list holding a numeric id, 4101, and a non-numeric one such as "x". It should then assert that the stored Disease record has exactly one subject, with id 4101, and that its parent and header point at the StatusLocalis record. Using Single() there makes a leftover null show up as a count failure.